The edit tests lean on the trim tests for almost everything. They call TrimTests.NewTask to get a task, TrimTests.Probe to read the output and TrimTests.Raise to click buttons. The convert tests carry their own copies of the same folder setup, ffmpeg runner and task builder. Each test class repeats the temp-folder and output-directory save and restore. One test class should not be the toolbox for another, and the copies are already drifting apart. I want every test class to draw these things from one common place, so that new tests get clips, probes, clicks and ready tasks without copying code.

Right now EditTests implements IDisposable itself. It builds a GUID-named temp folder, points AppSettings.OutputDirectory_Convert at it and restores the old value on Dispose. For everything else it reaches into TrimTests: NewTask(_dir) makes a 10 s clip.avi and lists it on a ConvertTabPage with the MP4 profile, Probe runs ffprobe, and Raise invokes OnClick through reflection. ConvertTests has a near copy of all this: its own Run, MakeMedia, LoadProfile, NewPage and NewTask. The copies already differ. ConvertTests writes output into an "out" subfolder, while TrimTests and EditTests write it straight into the temp folder. TrimTests' Run also merges stderr into the result, and ConvertTests' Run does not.

The need is a shared base and not a fourth copy. I am adding a MustInherit TestMedia class that owns the folder and the "out" subfolder, switches the output setting and restores it in Dispose, and offers Clip, Probe, Click and ListedTask. EditTests then only says Inherits TestMedia. Each test calls ListedTask(Clip("clip.avi", 10), "MP4") directly, which states in the test what TrimTests.NewTask used to hide. I keep ConvertTests' "out" layout, so the sources and the converted files no longer share one folder. Naming the folder after Me.GetType().Name keeps a separate prefix for each class, as the hard-coded "EditTests" and "TrimTests" prefixes did. The other route the code suggests is to keep TrimTests as the helper host and have ConvertTests call into it too. That would tie two more test classes to TrimTests, so I am not taking it.

The shared Probe returns something EditTests can read with Take(2) and Last() without splitting it. So Probe probably splits ffprobe's output into lines, and I still need to check that it trims the trailing newline, or Last() would be empty. The old TrimTests Probe took stderr as well as stdout. The new Run reads only stdout, and any ffprobe warning on stderr no longer lands in the parsed values, which is a quiet improvement. I rename the local in CroppedRotatedFasterOutput to sizeAndDuration so it does not shadow the inherited Probe. The Click helper moves into the base, and both EditTests and TrimTests call it.

The other classes have to follow. TrimTests drops its Run, NewTask, Probe and Raise and uses Click. ConvertTests drops its helpers and switches to Clip and ListedTask. Any assertion that built an expected path from _dir has to use Folder instead, and that needs a look. xUnit creates a new instance for each test, so each test still gets its own folder, and the overridable Dispose deletes it.

The existing tests should pin the behaviour down unchanged. The cropped, rotated and sped-up output should still probe as 120 by 160 with a duration between 4.8 and 5.2 seconds. A full-frame crop should still read 320 by 240 from a default 320x240 clip. The rotate, reset and cancel tests should still pass with the new Click. If they pass, the base reproduces the old clip and task setup.